In this UI control, the hover check and the tooltip-box drawing code use cryptic local names, `mosover`, `bklY` and `bklX`. They don't say what the values are: whether the mouse is over the control, and the bottom and right edges of the box. The code is harder to read and maintain as a result. Rename these locals to descriptive names without changing any behaviour.

The hover method computes a boolean from `Disabled` and the mouse coordinates against X1/Y1 (inclusive) and X2/Y2 (exclusive). It sets the cursor to "action" when that is true and returns it. The name `mosover` hides that it means "mouse over", so I'll call it `mouseOver`. In `Draw`, `bklY` is the bottom edge of the box. It is `y + 10 + (s.Height + 5) * (lines.Count - 1) + s.Height`. The loop decrements both it and `y` while it is greater than `OpenGL.INNER_HEIGHT-1`. `bklX` is `x + w + 10`, and both are passed as the right and bottom corners to `UICore.DrawWindow`. `boxBottom` and `boxRight` describe those roles directly.

This is purely a rename of locals, so nothing outside the method scopes needs to change. I won't touch the bounds logic, the hacky pull-up loop or the comparisons, because that would mix behaviour changes into a readability cleanup. Any test only needs to confirm that the hover hit area, the cursor change and the box placement are unchanged.